The solution explorer control no longer builds cleanly. Its class is split across several partial files, and more than one file declares the same members: the tree views, the map security panel, the selected node and the logger. The control needs each member declared exactly once so the class compiles. Its behaviour should not change: the same trees, the same selection state, and the CreateLSPointTypes event firing as before. The files also import many namespaces they never use, some from heavy UI and communication libraries. Those imports should go, so each file shows what it really depends on.

SolutionExplorerView is a partial class. This file declares m_HardwareTreeView, m_AreasTreeView, m_UsersTreeView, m_InputsTreeView, m_OutputsTreeView, m_LPRTreeView, m_SchedulesTreeView, m_Panel, m_SelectedNode and m_Logger. Another partial file of the same class declares the same fields again. The C# compiler rejects a duplicate member in one type, so the class cannot compile as long as both copies exist. This file also holds designer-style fields (components, m_MainGroupBar, the GroupBarItem fields, m_ImageList), a CreateIconIndex constant, and a nested CreateLSPointTypesHandler delegate.

I am taking these declarations out of both hand-written files rather than picking one of them to own the state. That keeps each member in a single place, which is probably the designer partial for the controls. I still need to check that every field the remaining code touches is declared there exactly once. I also need to check what the SelectedNode property in the other file used to expose. The two files built the logger differently: one used LogManager.GetLogger(typeof(SolutionExplorerView)), the other used LogFactory with MethodBase. Whichever declaration survives, I need to confirm it is one and not both. The other file also drops HardwareIconIndex and the m_bCreate* flags, so anything that reads those needs a look.

The CreateLSPointTypes event stays in this file, but its delegate type no longer nests here. The event therefore still needs a CreateLSPointTypesHandler in scope, declared once and with the same signature (object sender). Otherwise subscribers break. CreateIconIndex goes as well; I need to confirm nothing references it.

Alongside this, I am removing unused using directives here and in several sibling UI files, including SmartPropertyGrid, System.ServiceProcess and assorted Ixdalin namespaces. Each one must really be unused. A directive that only looked unused would surface as a missing-type error.

The main check is that the project builds with no duplicate-member or missing-type errors. Beyond that, the control should still populate its trees and report the selected node. Raising CreateLSPointTypes should still reach its handler.